The code that fills the F001 form data and checks whether a passport application can be processed is hard to read. Every access to a base application field on `tramitePas` (number, type, dependency, observations, cancellation reason, culminated and retained flags, stage list) goes through a full-namespace cast to `Torbeto.Sim.Entidad.Tramite`. This clutters conditions and message strings and hides the real logic. I want those accesses to read plainly, with exactly the same values, messages and behaviour as today.

Today the form-filling method and the validation method reach base application data on `tramitePas` by writing `((Torbeto.Sim.Entidad.Tramite)(tramitePas))` before each member. That covers `NumeroTramite`, `IdTipoTramite`, `IdDependencia`, `Observaciones`, `IdMotivoCancelacion`, `Culminado`, `Retenido` and `EtapaTramite`. The same object also exposes a nested `tramitePas.Tramite`, and the code uses it as a fallback: if the base `IdTipoTramite` is 0 the type description comes from the nested one, and if the base `IdDependencia` is null the nested dependency is padded to three characters. The casts are probably there so that a reader can tell these base values apart from the nested ones. In practice they just make every line long, and they appear inside message strings and service calls such as `TramitePasBuscarPorNumeroFecha`, `DocAnulacionLeerPorTramite`, `PagosBuscarPorTramite` and `TramiteRetenidoPorNumeroTramite`.

The cast reads as an upcast: the passport application type seems to derive from `Tramite`, since the code also reads `Cancelado`, `IdEtapaActual`, `STextoHtml`, `IdDocumento` and `NumeroDoc` directly on the same variable. If so, writing `tramitePas.NumeroTramite` and the rest binds to the same inherited members. I plan to drop the cast everywhere and use plain member access. I will keep `tramitePas.Tramite.*` untouched, because that nested object is a different thing and the fallback logic depends on it.

The one thing that could turn this into a behaviour change is member hiding. If the derived entity declares any of these members with `new`, or has a same-named property of its own, the cast currently picks the base member and the plain access would pick the derived one. Overridden virtual members would give the same result either way, but hidden ones would not. I still need to look at the entity class and confirm that none of the eight members is redeclared. An explicit interface implementation would not matter here, because the cast is to a class, not an interface. If something does turn out to be hidden, I keep the cast for that member only.

Nothing else about the logic should move. The conditions stay as they are: `IdTipoTramite == 0`, `IdDependencia == null`, `IdMotivoCancelacion != null`, the `EtapaTramite != null && Count > 0` guard, the `evaluarEtapaHasta != -1` check and the `Retenido` branch that blocks only when a retention record is found. The `Observaciones` concatenation still appends " / " only when the base observation is non-null. Every message text is kept character for character, and only the expressions that produce the number and the cancellation reason change. Null behaviour is the same too. A null `tramitePas` would pass the cast and then throw at the member access, just as it throws at plain member access, so no new failure mode appears.

Nothing outside this code needs to change. The service methods receive the same argument values and the signatures stay the same. Any other place in the project that uses the same cast idiom could be tidied later, but it isn't needed here.

A test should pin down that the populated form object is unchanged for a representative application. That means the same `NumeroTramite`, `DescripcionTipoTramite` under both branches of the type-zero fallback, `IdDependencia` under both the null and non-null base value, and `Observaciones` with and without a base observation. On the validation side it should cover the return value and message for cancelled, not-yet-at-stage, culminated, retained-with-record and already-printed applications. Most importantly, it should check that the number passed to the remote lookups is the base application number.